On the new sales screen, if I type an article that is sold by package and fraction into an empty grid and then close its presentation dialog without picking anything, the screen fails instead of carrying on. Nothing was chosen, so nothing should be added. The grid should stay empty and the sale should go on normally.

Right now, after adding or increasing the article's line and calling dgDatos.UpdateData(), the method always calls ValidarModificacionPrecio and DeterminarColorCeldaInfo on dgDatos.Rows[0]. It assumes that row is the line just touched. When the presentation dialog closes with no choice, both Fraccion and CantidadPaq are 0, so no line is added or increased. On an empty grid Rows[0] does not exist, and on a non-empty grid it belongs to some other article, which would then get this article's price check and cell colouring. So I'll skip those two calls when both quantities are zero and still call CalculaTotales. I prefer guarding the follow-up calls over returning early, because totals and the rest of the method should still run the same way. Whether an early return would also skip needed cleanup still needs a look.

The test creates a company and an article with Presentacion "Saco" and Equivalente 2. It opens frmComprasVentasInventarioNueva for Ventas, types "A1" into txtCodigoArticulo and fires its Leave handler. Presumably the dialog closes without a choice under test, which I still need to confirm. The test checks that dgDatos has zero rows and that no exception is raised.